The view tests are long-winded and split further than they need to be. Visibility checks compare boolean arrays against hand-picked views in a fixed order, so a failure says little about what is actually on screen. Button kinds are spelled out in full at every click, and closely related behaviours (the tweened view and the tween button, the message box and the yes/no dialog) each get their own test with duplicated setup. I want the same behaviours covered in fewer, tighter tests whose assertions read like the visible state, in line with the trimming going on across the other test classes.

Today each visibility check calls a helper that maps an explicit list of views to their isVisible flags, and compares the result with an array such as true, false, false, false. To read it you have to line up positions with the argument list, and a view that is wrongly shown but not passed in goes unnoticed. Clicks repeat ChangeViewButton.Type.Change and similar in full, and the last view is checked through ViewSwitcher.Instance.GetLastView() each time. I plan to build one space-separated string of the names of every visible View, taken from Object.FindObjectsOfType, so an assertion like "menu sub popup" covers the whole scene at once. That only works if the objects come back in creation order, which is probably what the test player does. I'll note the assumption in a comment and check it before relying on it. A short alias for the button type and a tiny accessor for the last view take care of the rest of the noise.

The lifecycle test currently clears its list partway and asserts in two chunks. I'd rather run the enter sequence for 0.3 seconds straight and assert the full message order once at the end, after the exit has finished. The check that the object stays active 0.1 seconds into the exit stays as it is, since it pins the inactiveWhenHidden delay.

The multi-tween view test and the tween-button test both move an object with a TweenPosition and check it both ways, so I'll merge them. The view and the button target each move along y, so one helper that reads localPosition.y serves both, and the mover helper only needs a y and a duration. The button's tween lasts 0.2 seconds, so after the 0.26-second step it should sit exactly at 4. After the second click it should be back at 0. I'll add a 0.1-second run before showing, so nothing counts on state from the first frame. The check that the view's tween is disabled moves to the end, after the instant hide, which is the more interesting case. The separate 0.1-second waits around that instant hide go away, because the position is already at 0 straight after the call.

The rotation-and-position view test carries some redundant end-state checks. I'll drop the mid-way rotation and full-position asserts, and check the returned rotation through the euler y angle, which is simpler than a quaternion angle. In the preview test, the "no tweens, no lines" step can go. The parent can be created inline, with its position set after the preview is parented to it.

The message box and yes/no tests each set up a switcher, a menu and a dialog. I'll put both in one test. The yes/no dialog can reuse the message box's label as its question label, because each assertion reads the label right after the matching Show call. Reading the OK label through okButton.label assumes ViewTests.Button wires that field up. ShopTests sets category.label explicitly, so that needs a look. The assertion on Shown() also assumes the message box view is named "MessageBox", which depends on how MessageBoxView names it and needs checking too. I'm letting go of the OnPress(false) non-trigger check and the second no-press after a null callback. One list of callback tags, "ok", "no", "yes", records the order across both dialogs.

The tests should pin down the full visible set after every navigation step, the full lifecycle message order, the tween midpoints and end points in both directions, and the callbacks plus the return to the menu. The Recorder comment loses its mention of NguiRepeatButton and becomes generic.